The launcher tests open each file type (state graph, asset, anim graph, trigger view, granny file) in a separate case just to check its editor. Other tests probably already cover this. I want that overlap gone so the suite stays lean and each behaviour is tested in one place.

Right now EachFileTypeOpensInItsEditor is a Theory with five cases. It maps knight.fsmxml to StateGraphForm, .fxsxml to AssetViewForm, .dge to AnimGraphForm, .ftsxml to TriggerViewForm and .gr2 to GrannyFileViewerForm. Each case opens the file through m_Session.Open and checks three things: the editor's type name, that its Asset equals m_Session.File(file), and that the form is visible. Other tests probably open these same editors while checking richer behaviour, such as the editors reopening where they were on the launcher's next start. If so, this Theory adds run time without adding coverage. I am trimming the same kind of duplication in the validator and animation-output tests, where Validate Everything's test covers each validator.

I am removing the whole Theory rather than cutting it down to a single case. Before I do, I still need to confirm that something else opens a .gr2 into GrannyFileViewerForm and checks its Asset. That editor does not appear in the editor-name list the test above asserts, so it may be the one case nothing else reaches. If nothing does, that check should move into a test that already opens a granny file rather than stay here alone. The rest of the file stays as it is. The usings, for example Form for the visibility check, need a look to see whether they are still used.